The support popup hard-codes its site's host name in three separate places. It appears in the script that runs in every page, in the "could not reach" toast, and in the check on where web messages come from. If the host ever moves, one missed copy breaks the bridge, the message check, or the error text without any warning. All three should follow the single place where the offer's site is already defined.

Today ButterPopup writes the host literally in three places. The Bridge script's top-frame check compares location.hostname against it. The NavigationCompleted failure handler builds the toast from it. Message rejects any sender whose parsed origin.Host differs from it. ButterOffer already decides what counts as inside through PlaceOf, so it is probably where the site is known. I'm exposing the host there as ButterOffer.Site and reading it in all three spots, so they can't drift apart from each other or from PlaceOf. Near the settings window a similar cleanup moves a hard-coded page address onto Butter.Page, so the pattern matches.

One edge case matters. Bridge is a const string, so the value I concatenate into it has to be a compile-time constant. Site must be a const string, not a static property, or Bridge stops compiling. Its value also gets spliced into a JavaScript single-quoted literal, so it must hold only plain host characters. A test should pin down three things: Bridge contains the same host that Message accepts, a message from any other host is still ignored, and the failure toast names ButterOffer.Site.